When the icon list holds fewer entries than a third of the more-games icons, the later icons get an index past the end of the list. The icon copy then reads outside the list, and the promo impression is never sent. An empty list fails the same way. Every icon should repeat the list for as many passes as needed. An empty list should leave the icons alone and send nothing.

In Start, each icon's indexIcon comes from a chain of comparisons. If i is within the list, it uses i. Otherwise it uses i minus the count if that is in range, and failing that, i minus twice the count. That covers at most three passes over the list. With a one-entry list and four icons, icon 3 gets index 1, which is past the end. With an empty list, every icon falls through to the last branch and gets index i. The loop then copies id, image and link from ZALDATOData.lstIcon at that index, so both cases read outside the list.

For the last branch I use i % count, which wraps any number of times. The first two branches give the same result as the modulo in their ranges, so I leave them as they are. The modulo needs a non-zero count, so I return early when lstIcon is empty. adIds is still set before that return, the icons keep their prefab state, and no impression goes out. A test should shrink the list to one entry, open the more-games view, and check that the impression reports adIds [1,1,1,1].